If the emissions import hits an error partway through, such as a bad ODBC connection string, a missing file or a driver fault, the exception escapes the worker. The running flag then stays set, so the import looks busy forever and cannot be started again. The import should always clear its running state when it ends, and any failure should be logged rather than lost.

The worker method resets _shouldStop and _current, builds the ODBC connection from the fireops_odbc setting, and loops over the records, bumping _current as it goes. Only after the loop finishes normally does it set _running to false. Any exception from opening the connection, running the query or the per-record handling skips that assignment. Because this runs on a thread, the exception probably takes down the thread unnoticed, and everything that polls _running believes the import is still in progress.

I'll wrap the whole body after the initial resets in try/catch/finally. The finally clears _running on every path, including a stop request that breaks out early. The catch writes ex.ToString() through Trace.WriteLine, which needs System.Diagnostics, so the failure leaves a record without killing the thread. A test should force a failure, for example with an invalid connection string, and check that _running ends up false and the trace output holds the exception.